The battle code has casts that do nothing. One example is wrapping the generic GetResource<GameObject> result in a (GameObject) cast when it already returns that type. These casts add noise and hide where real conversions happen. They should go, and behaviour must stay exactly the same.

In the loop that builds the input timing effects, the controller loads "Prefabs/Battle/EffectAnim" through GetResource<GameObject>. It then casts the result to GameObject before handing it to aeGameObject.Copy<GameObject>. The generic call already produces that type, so the cast changes nothing at runtime. It is leftover clutter, probably from before the resource API was generic. The same pattern shows up across the battle code: (float) on values that are already float, (int) on GetCount() and GetLevel(). So this is part of a wider cleanup and not a one-off.

I only drop the cast. I keep the generic call and do not switch to a non-generic load plus a cast. The typed call is the clearer form, and the rest of the loop (AddChild, SetLocalScale, GetComponent) stays as it is. There is no edge case here, because removing an identity cast cannot change which overload is picked or the value passed. The check that matters is that the project still compiles and the effect objects are still created as before. No new test is needed beyond the existing battle flow.